The consolidated AGH invoice creation currently pulls the order, billing, participants, VAT amounts, fiscal year and settings from view-model state. It should get these from the caller, the same way the individual-invoice path does. The collective-account lookup for the debtor's reference number also has to resolve against the reference number type enum that actually defines that kind.

Right now CreateConsolidatedInvoiceAsync takes no parameters. It starts with `var auftrag = Auftrag;` and reads Abrechnung, the participants, Mehrwertsteuerbeträge, Wirtschaftsjahr and Settings from members of AghAbrechnungViewModel. The sibling CreateIndividualInvoicesAsync is being changed to receive Auftrag, Abrechnung, ProcessableTn, the VAT list, Wirtschaftsjahr and Settings as arguments. So I give the consolidated method the same inputs, with the participants as an AghAbrechnungenTnViewModel[] named Tn. I name the parameters after the members they replace, so the existing body binds to them without edits, including the local `auftrag` copy. That is less risky than rewriting every reference. The parameters shadow the members, so I still need to check that nothing in the body deliberately uses `this.`-qualified state. Every call site has to pass these values now. I also need to look at how the rest of the body uses Tn as an array.

The debtor collective-account query filters by `r.Art.EnumID == (int)ReferenznummerArten.SammelkontoInDebitorenbuchhaltung`. The kind SammelkontoInDebitorenbuchhaltung = 118 belongs in RefNrArten, so I point the filter at that enum. A test should check that a Referenznummer with EnumID 118 for the debtor's FirmaID is found and used, and that deleted entries (TechDaten.Geloescht) are skipped.